The display configuration window in AutoCalib still depends on the old native network library. It initialises networking through it when the window opens and closes the calibration helper's socket through it. It should use the managed socket layer that the rest of the program now runs on. Many of its buttons are also hooked to handlers that have no working behaviour yet. The "swap eyes on all segments" button should actually swap the eyes on the whole wall, using the network link the program already has from its loaded settings.

Right now the `DisplayConfigWindow` constructor stores the caller's IP array by reference and then calls `NativeMethods.crNetInit(0, 0)`. `disablecalibhelper(uint sock)` calls `NativeMethods.cr_simple_net_close(sock)`. `InitializeComponent` subscribes about twenty buttons to Click handlers: the segment selectors, resync, the display-mode buttons, stereo sync, the per-segment eye flips and the left-half-image button. Only `buttonback_Click` and `buttonrightallesegments_Click` visibly have bodies here. Most of the other handlers probably have no working implementation behind them. That needs a look across the class before I decide anything.

`Module1` already keeps its own socket table, a dictionary from `uint` to `Socket`, and already exposes `cr_simple_net_close`. So the close path can point there directly. There is no init entry point in `Module1`, though. I'll add a `crNetInit(int receiveFunc, int closeFunc)` that does nothing. The managed table needs no setup, and it takes no receive or close callbacks, so the arguments are ignored.

I could drop the init call from the constructor entirely. I'd rather keep the call and the signature. That keeps this form consistent with any other caller that still does an init-then-use sequence, and it gives one place to put setup later. I could also keep a `NativeMethods` shim that forwards to `Module1`. That would keep a second name alive for the same thing, so calling `Module1` directly is cleaner. The constructor's try/catch that disposes and rethrows stays as it is.

For the buttons, I could give each missing handler an empty stub. Instead I'll remove the Click subscriptions for the ones with no behaviour. An empty handler looks implemented in the designer and hides the gap. An unwired button makes it obvious that the feature isn't done, and the subscription can be restored when the handler gets a real body. The `buttonEyeflippingAll` button is different: it gets a real handler, `buttonEyeflippingAll_Click`, which calls `VRWall.loaded.netCommands.switchEyes()`. The Vision Engine link comes from whatever settings the program is running on, not from this form's IP array. I still need to confirm that `buttonEyeflippingAll`'s Click line in `InitializeComponent` names this exact method.

On edge cases: `VRWall.loaded` might be unset if the form can open before settings are loaded. I should check how the form is reached, and whether `netCommands` can be null at that point. If either is possible, a click would throw. `Module1.cr_simple_net_close` may also receive a socket id that isn't in the dictionary, for example if the helper was never connected. I need to look at how it handles a missing key before relying on it here. Since the stored IP array is shared by reference, later edits by the caller still show up in the form, and nothing here changes that.

A test should check three things. First, the window can be constructed with no native library present. Second, clicking the all-segments eye-flip button calls `switchEyes` exactly once on the loaded wall's net commands. Third, `disablecalibhelper` goes through `Module1` and removes or closes the matching entry in its socket table. A quick check that the unwired buttons raise no exception when clicked is also worth having, since any of them could still be wired somewhere else.